On the shipping address list, tapping Edit, Delete or Set default on any address does not act on that address. The action always runs with id 0, so the wrong record, or none, is edited, deleted or made default. The saved credit cards list has the same fault. Each row's buttons should act on the address or card shown in that row, including after rows are recycled while scrolling. This matters because users cannot manage their saved addresses at all.

In the binding code, each row's Edit, Delete and Set default buttons get the shipping id through `SetTag(customerShipping.Id)`, which stores it in the view's unkeyed tag. The click handlers recover the id through `IdFromSender`. The credit card adapter points to that helper reading the `Resource.Id.Tag` key. The two sides never meet, so the lookup finds nothing and falls back to 0 for every button. I will store the id under `Resource.Id.Tag` with the two-argument `SetTag`. I could instead change `IdFromSender` to read the plain tag, but it is probably shared with other adapters, so moving the writers is the narrower fix. I also add a short comment saying why. The unkeyed `SetTag` is the view's own method, and this file probably no longer needs `DorroTra.Core.Extensions`, so I drop that using directive. I still need to check that nothing else here relies on it.

The credit card adapter needs the same correction. The PDF list has a similar key mismatch and should write under `Resource.Id.TaggedPdf`. Recycled rows matter. The existing unset-then-set pattern keeps one handler per button. Because the tag is rewritten on every bind, a recycled row carries the new id. Set default still gets its tag even when the address is already default and no handler is attached, which is harmless. A test should bind two rows with different ids, tap each button, and check that the command receives that row's id rather than 0. It should also repeat this after rebinding a holder.